The "from" and "to" date parameters in the mobile agent's cloud request go out in different text depending on the phone's regional settings. They should read identically on every device, so the server gets a consistent, parseable date range whatever the user's locale.

In this file, "from" and "to" are already converted to UTC through UtcDateTime and then formatted with _DateFormat. However, DateTime.ToString(string) still uses the current culture. Depending on what _DateFormat contains, separators such as "/" and ":" and the calendar can change under some regional settings, for example a non-Gregorian calendar or a different time separator. The format string alone does not fix the output. I am adding CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I prefer this to switching to a round-trip "o" format because _DateFormat is presumably what the server expects.

The sibling request that builds "from" and "to" with a bare DateTimeOffset.ToString() has the same problem, made worse by the missing format. It should move to the same UTC, _DateFormat and invariant pattern. A test should set CurrentCulture to something like ar-SA or fa-IR and check that both values match the output under the invariant culture.